The game-over code in Game is harder to read than it needs to be. The GUI-clearing loop counter is declared far from the loop that uses it. The eyelid-blink block builds each eyelid's new position through several throwaway locals. I want it tidied to match the cleanups in FollowXZ, Moon, QualityTurnOff and Spawner. Behaviour must not change: the GUI still clears and the eyelids still close the same way.

Right now the lose sequence declares `int N = 0` on its own and then uses it in a `for (; N < ...)` loop that nulls every slot of `NGUI.GUIFunctions`. N is not used afterwards in the lines I'm touching, but I'll check the rest of the method before scoping it to the loop. The blink loop has two blocks, one per eyelid. Each block computes a lerped value (`x` or `z`) from `TS.EyelidsPos` with `TS.Smooth(Interp)`. It aliases the transform (`L` or `R`), copies `localPosition`, assigns the value to `Pos.y`, and writes `Pos` back. The `z` name on the right eyelid is misleading, because it is written to y.

`localPosition` is a struct copy in Unity, so reading it, changing y and assigning it back is still required. I'll keep that read-modify-write but fold the lerp straight into `Pos.y` and index `TS.Eyelids[0]` and `[1]` directly. This drops the confusing `x` and `z` names and the transform aliases. I'm not merging the two blocks into a loop. The position pairs are [0],[1] and [2],[3], and two explicit blocks read more clearly than index arithmetic. Nothing about timing or `Interp` changes. A check should confirm that at Interp 0 and 1 each eyelid's y matches its EyelidsPos endpoints, that x and z stay untouched, and that all GUI slots end up null.